When demo isolation is active, running setup to add another organization never finishes normally. Clicking Finish always sends the user back to the demo sign-in, and nothing is saved. Adding an organization in the Demo should complete and keep the new organization, just as it does outside the Demo.

Today Finish_Click checks DemoIsolationGate.IsActive first. If it is true, the method sets the application name, calls ShowSignInFromSetup and returns before anything is saved or marked complete. That is right for the Demo's first-run setup, where finishing stands for signing in. But the window is also opened with _additionalOrganizationMode when adding an organization, and the constructor now treats a Demo session without a current user as signed in. That run then reaches Finish and is thrown back to sign-in.

The narrowest fix is to add !_additionalOrganizationMode to that guard. The Demo hand-off stays for first-run setup, and adding an organization falls through to the normal finish path, which disables FinishButton and BackButton first. I'll update the comment to match. The finish path itself probably needs a check to confirm it works with the simulated Demo session. A test should cover both cases under demo isolation: additional-organization mode reaches the normal finish, and first-run setup still hands off to sign-in without saving.